The agent's service lets clients list the restore tasks of its queue, but it gives no way to list the download tasks. The Download Manager, and tests that queue a download, cannot see whether a download task has completed or failed. The service should report download task states the same way it reports restore states.

The service class already exposes GetRestoreRevisionStates, which wraps ServiceCore.Instance.TaskQueue.GetRestoreRevisionStates in Execute and returns a ServiceQueryResult of QueuedTaskInfo[]. ChangeDownloadStatus sits next to it, so a client can change a download's status but cannot read download states back. I'll add GetDownloadRevisionStates built the same way, delegating to a matching method on the task queue. Reusing Execute keeps error capture identical to the restore query. That beats having clients filter the restore list, which probably doesn't hold download tasks anyway.

Other places must change with it. The shared service interface needs the method, the GUI engine's remote wrapper must forward it, and the task queue needs GetDownloadRevisionStates if it doesn't already have it. A test should queue a download task from an FTP-uploaded revision, poll this query until the task leaves New or Current, and check that the status is Completed and the downloaded file matches the original.